Throughout the EltaLin business layer, every call to the generic `Mapper.Map<List<M.X>, List<X>>` is wrapped in an explicit cast to the same `List<X>` type it already returns. A cast like this does nothing. It makes the long mapping lines harder to read, and it suggests a type conversion is happening when none is. The data layer has one similar cast when it reads `assingDCABudget.DCABudgetDetails`. I'd like these redundant casts gone so the code says what it means, without changing any results, behaviour or error handling.

Each query method in this business-layer class follows the same pattern. It builds a response object, calls a method on `accountsDbContext` inside a try block, maps the returned model list into the business-layer list type with `Mapper.Map<List<M.X>, List<X>>`, assigns the result to a local variable, and stores it on `.Data`. In every case the mapped value is then cast to `(List<X>)`. That covers `DCABudgetDetails`, `CCDetails`, `AmendDCABudget`, `DCA`, `CostCenter`, `Client`, `SubClient`, `ClientPO`, `viewcostcenter`, `Check` and `AddClient`.

The two-type-argument `Map<TSource, TDestination>` overload returns `TDestination`. Here that is already `List<X>`, so the cast changes nothing: the compiler treats it as an identity conversion and it has no runtime effect. It probably came from copying an older pattern that used the non-generic `Map(object, Type, Type)`. That overload returns `object`, where a cast really is needed. Since all these sites already use the generic form, I can drop the cast and keep the explicitly typed local declarations. The local type still documents what comes back. I could switch the locals to `var`, but keeping the declared type keeps this change narrow and matches the surrounding style.

The `M.` prefix means two namespaces have types with the same short names. Each cast names the unqualified type, which is the business-layer one and the same as the mapper's destination type argument. Removing it cannot silently change which type is in play. If any cast were quietly converting between different types, the compiler would now report a type mismatch, so the build itself checks the change. I'll run a full rebuild and treat any new error as a sign that a cast was not redundant after all.

No edge cases change. A null source list, a mapping-configuration failure, or an exception thrown inside the db-context call all behave exactly as before. None of them ever depended on the cast, and they still reach the same catch blocks. If `Mapper.Map` ever returned a null list, the old cast would have let it through as well, so the value stored in `.Data` is the same in every case.

The data layer has the same redundancy. In the loop that walks `assingDCABudget.DCABudgetDetails`, the property is cast to `List<DCABudgetDetails>` before `.Count` is read and the items are indexed. I'll remove that cast as well and let `var` infer the property's declared type. This needs a quick check first. The loop uses `.Count` and indexing, so the property has to be declared as a list type, such as `List<DCABudgetDetails>` or another type that exposes both. If it were declared as an `IEnumerable`, the cast would have been doing real work and removing it would fail to compile. The compiler will catch that too. Once I have confirmed the declared type, this site is a pure cleanup like the others.

This change adds no behaviour, so it doesn't need new tests. A successful build, with the existing tests for these service methods still passing, is enough to confirm it. If there are no such tests, a useful one would call a couple of the methods, for example the all-cost-centers and all-clients lookups, against a stubbed context. It would check that `.Data` holds a list of the expected business type with the mapped count. That pins down the mapping contract these casts only appeared to enforce.